Interacting with Donovan sets his bust and name and pauses the player, but no lines ever appear. The player stays paused with nothing on screen and no way to resume. Talking should show the lines and responses stored for the current key. Once the dialogue box closes, whether by cancel or by choosing a response, the player should be able to move again.

Right now `Talk` only cancels open dialogue when `cancelDialogue` is true and never uses `key`. `Interact` passes false, then calls `Player.Instance.Pause()`. So nothing gets pushed, and nothing ever clears `Paused`. I will make `Talk` look up `_dialogueTree[key]` and push a `DialogueNode` built from that entry's `dialogueText`. The node's responses are keyed from 1 in list order. Each response wraps the entry's `action(null)` and its `text`. The entry's `responses` may be null, so I map them with `?.` and leave the node without responses in that case. I pass a close callback to `PushDialogue` rather than unpausing inside each response action. That way cancelling the box and picking a response both end the pause through one path.

`Player` has `Pause` but no way to undo it, so it needs a small `Unpause` that sets `Paused` back to false. `PushDialogue` has to accept the close callback; that still needs a look. The Donovan test should check that the expected line appears while `player.Paused` is true, and that `Paused` is false after `CancelDialogue`.